Several test classes copy the same loop that waits up to 120 steps for the end-game screen, and the same start-a-round steps. Fold these into shared test helpers. Also make the simulated restart in the menu tests behave like a real quit before prefs are reloaded.

Today the menu, services and start tests each grab scene.Game.InGameUI.EndGameUI and then step Host.Run(1) until scene.Menus.CurrentMenu is that screen or t reaches 120, followed by Host.Run(4). The round and round-events tests each keep a private Round or Play that calls Start, clicks "play" and runs one step. I am moving both patterns into HostTest as StartRound and RunToTheEnd. RunToTheEnd returns the EndGameUI_New so callers like PlayToTheEnd and the start test can read GameScore and GameFruit. The end screen is looked up fresh on each call, which is harmless for the "play again" loop.

Restart in the menu tests reads the DORDETEC_PREFS file and then calls Host.Reset. It never quits first, so prefs that are written on quit are probably missing from the file it reads. I am calling Host.Quit before the read. The existing assertions on fruit currency and the InfoIcon should pin down that behaviour stays the same.